In the home social screen, the handler that processes the paged news feed response is named as if it handles friend requests. This misleads anyone reading or debugging the news loading path. The callback's name should match what it actually handles, with behaviour unchanged.

GetData in ED_HomeSocial builds a GET request to the "API/News/?pageNumber=" endpoint with the current _pageNumber and authorizes it through ED_Helper.HttpInfoAuthorized. The completion callback it passes is OnFriendRequestFinished. That callback clears isSearching and calls FinishedLoading, which is news-loading work, not anything to do with friend requests. The name is probably left over from copying a friend-request screen, and it makes the flow confusing. I'll rename the method to OnNewsRequestFinished and update the one reference in GetData.

A rename keeps the body exactly as it is. Any rework of the response handling would belong in a separate change. Since the method is private, the only reference to fix should be inside this class. I still need to search the class for other uses, such as an inspector hookup or reflection by string name, though that seems unlikely for a private delegate target. Nothing about the behaviour changes, so there's nothing new to test. It's enough to confirm that paging through the news feed still clears isSearching and finishes loading.